The UI test suite reads the list grid's column values in several different ways. JobTests has its own private helper for this. Another test class spells out the full DataGridView/Cast/Select chain inline, and elsewhere reads a single cell straight from the grid. ChooseTests keeps its own private helper for making a temp folder, which duplicates the folder setup in the shared file builder. As more tests are added, each new class will copy these snippets again. The tests should read grid columns and create temp folders in one shared way, so that future tests stay short and consistent.

Today JobTests has a private static Column(MainForm, string) method. It gets the "dgvList" DataGridView through Ui.Get, casts its rows to DataGridViewRow, and projects each row's named cell value to a string list. It is used throughout the tests for import, edit, return and delete to check ColumnXH, ColumnZZXM and ColumnError. A second test class does the same work inline. In one place it builds an `errors` list with the identical chain. In another it reads Rows[0].Cells["ColumnError"].Value directly. ChooseTests has a private TempFolder that combines the system temp path with a random file name and creates the directory. Ui.Files builds its folder path the same way.

The problem is placement, not behaviour. These helpers describe the form under test, not any single test class, so they belong on the shared Ui helper next to Field, Get and PressRow. I'm moving Column onto Ui as a public static method with the same body and a short summary comment. I'm also lifting TempFolder onto Ui and having Files call it. Files now gets its directory created by TempFolder before it adds the doc and pdf subfolders. That is harmless, because creating the subfolders already creates the parent.

I could leave each class its own private copy, or add an extension method on DataGridView. Private copies are exactly what is drifting apart. An extension method would still make every caller fetch "dgvList" first. Putting both helpers on Ui keeps one way to ask for a list column by name, matching how Ui.Field already answers the same question for the edit grid.

Then I update the callers. In JobTests every Column(form, ...) becomes Ui.Column(form, ...), and the private method goes away. In the other test class the inline chain and the `errors` local collapse into Ui.Column(form, "ColumnError"). After that, that file probably no longer needs System.Linq or System.Windows.Forms, so I drop those usings and let the compiler confirm nothing else depended on them. ChooseTests switches its three calls to Ui.TempFolder().

There is one subtle case. The single-cell assertion previously compared against the raw object from Cells["ColumnError"].Value, and now it compares against the string cast from the list. The expected value is a string, so the comparison is equivalent. If that cell were ever a non-string, the cast would throw instead of failing the assert, but the other error assertions already use the string cast. The Count and index uses, such as [1], [0] and .Count, work the same on the returned List<string>.

No new tests are needed. The existing assertions are the specification, so the job is to keep every expected value exactly as it is. The whole suite should still pass with identical expectations: the three-row XH and error lists, the gender error at index 1, the two-row edit results, and the delete that leaves only "2020002". That shows the shared helpers return what the private ones did.